For a property that holds a related item directly, the builder hand-assembles its own linear relation context instead of using the one the mapper's relation for that property already defines. The two can drift apart. The displayed relation should follow the mapper's own relation definition.

Today the builder for a directly held related item creates a new DbRelationLinearContext<TItem, TRelatedItem>. It takes propertyMapper.PropertyDefinition and the PropertyInfo obtained from relatedPropertyLambda.ToPropertyInfo(), and passes the result to Build as a DbRelationContext<TRelatedItem>. That copies knowledge the mapper already owns: which relation backs the property and how it is described. If the mapper's relation is configured differently from that linear pair, the control builds on a context nobody else uses.

I will ask the mapper instead: propertyMapper.GetRelatedMapper(relatedPropertyLambda).Context. The local becomes IRelatedItemDefinition, so I need to check that this Build overload accepts that type or gains one that does. The label, group, command and display lambda stay as they are. A test should confirm that the context handed to Build is the same object as the mapper's related context for that lambda. It should also pin what happens when the lambda names a property with no related mapper, which probably needs a look.